Three problems in the shell's main form setup. The function tree view is filled through a parallel helper even though it touches UI controls. A command-bar context is registered once for every visible item instead of once overall. Combo boxes defined with pipe-separated items show only the first choice. The tree should fill reliably, each context should register once, and every choice should appear.

The function tree is filled inside Parallel.Invoke with a single lambda. That lambda looks up an NTreeViewEx from FormFactory.ToolBoxTreeviews and adds nodes to it through TreeUtil.AddTreeNode. Parallel.Invoke gives no promise that its work runs on the calling UI thread, so the control may be touched from a pool thread. With only one action there is nothing to gain from it anyway. The simplest fix keeps the lambda body unchanged and just invokes it synchronously on the caller's thread. Array.ForEach over a one-element Action array does that without restructuring the block.

In the context-building loop, CommandBarsManager.Contexts.Add(command_context) sits inside the DisplayOrder > 0 branch. The same context object is therefore added once for every qualifying item. I'll move that call after the loop and guard it with ret.Any(i => i.DisplayOrder > 0), so a context with no visible items is still skipped. For combo commands, the code splits Items on '|' but adds only items[0]. I'll add every entry instead, keeping SelectedIndex = 0. The Count() > 0 guard is probably always true after Split, but I'll leave it. Tests should check that there is exactly one context registration and that a combo offers all of its pipe-separated entries.